The tool's forms and controls have short, cryptic class names: the report dialog, the failed-download panel, the two wizard steps and the settings dialog. Both the application code and the UI tests are hard to read because of this, since nothing in a name like `Erd` or `Ddf` says what the screen is. I want these types to carry descriptive names, and the tests to read just as clearly, with local variables named after what they hold. The behaviour, labels and messages must stay exactly as they are.

This test opens the main window, and its "Syr" handler raises the report dialog, typed here as `Erd`. Inside that dialog it looks for the `Ddf` control. It clicks the address column's header, which should open nothing. It then runs `bt_down_Click`, waits for "已完成", and checks the success counts and the saved file. A second download should report "数据为空,拒绝执行." and an export should report "数据为空,导出失败.". The local names `man`, `erd` and `ddf` just echo the opaque type names. Once the application's types get readable names, these references stop compiling.

So I am changing only the type names and the locals. `Erd` becomes the report form and `Ddf` becomes the failed-download control. `man` becomes `main`. The same rename runs through the other test files: `Stp` and `Tep` become the two step types, and `Cog` becomes the config form. I am keeping every string passed to `Ui.Call` and `Ui.Get` as it is, such as "gv_list_CellContentClick", "bt_down_Click", "bt_export_Click" and "lb_msg". These are probably resolved by member name at run time, so a member rename would only fail when the test runs. I still need to check that no handler or field names move along with the types. The handler names "Syr" and "Spz" and the `Sgr` helper stay as they are for now.

Nothing new needs testing, because the assertions do not change. That includes the three grid addresses with "转URI失败", the "/save/gone.png" cell, "已完成:100%，成功:1，失败:0", and the empty failed-file list. If they still pass after the rename, that shows the rename left the behaviour alone.